Many files in the mobile view-model layer import namespaces they no longer use. This leftover clutter hides each file's real dependencies, adds noise to reviews and keeps IDE warnings around. The unused imports should go, with no change to behaviour.

In this file, the imports include MobileServices.Services, the MobileViewModels Abstractions.Interfaces, Constants, AncillaryAvailabilityServices, Configuration, Payment and Services.Helpers namespaces. None of them seem to be referenced any more. The same kind of leftover appears in the neighbouring view models and managers, for example the ServiceManager, DataManager and ViewModels.Enums imports in the Prism/MR.Gestures view models, so I'm cleaning them up across the project in one pass rather than file by file. I'm keeping DotRezApi.Models, MobileServices.Models, ServiceContracts, Managers, Utilities.Extensions, Utilities.Helpers, Resources and the Quabevik Services imports.

The main risk is extension methods. A using directive can be needed only for an extension method or an attribute, so a plain text search won't catch that dependency. I'll rely on the compiler and the IDE's unused-using analysis, not on grepping. Aliases such as Segment, Journey and MobileModels have to stay where they are still used. There is no runtime behaviour to test. The check is that the solution builds cleanly on every target platform with no new errors or warnings.